The KAL603 form declares its shared objects at class level without creating them: the app variable and colour classes, the two ODBC connections, the data adapters and data tables for KAVOR, KABPRO, KABPRZ, KABPOS, KABTL, KABEKT, KASGER, FISTAMM and GLSL_UST, and the LLDRUCK data set. Any code path that reaches one of these fields before it has been explicitly assigned fails with a null reference exception. The form should open and work without that failure, because every one of these fields should already hold a usable, empty instance from the moment the form is constructed.

Right now KAL603 declares AppVar, AppFarbe, cnnPGMDBIBS and cnnPGMKAIBS only by type, and the same holds for every OdbcDataAdapter/DataTable pair (daKAVOR/dtKAVOR through daGLSL_UST/dtGLSL_UST) and for LLDRUCK. As reference-type fields they start as Nothing. So the form depends on each one being assigned somewhere before it is first used. If a handler, an initialisation routine or a guard that StartMerker is meant to control touches one of them first, for example reading a ConnectionString, filling a table or reading AppVar settings, the form throws a NullReferenceException.

The simplest dependable fix is to use As New on each of these declarations so that the field initialisers create them when the form is constructed. I'm choosing this over adding Nothing checks at every use site or moving creation into one init method, because those approaches keep the ordering problem and are easy to miss when a new code path is added later. Any existing code that later assigns a fresh instance to one of these fields still works. That just replaces the empty default, and at worst an unused empty object gets created and discarded.

I am deliberately leaving cbKABPRZ alone. An OdbcCommandBuilder needs to be tied to the adapter whose SelectCommand it derives commands from, and the comment above it says that select must return a key column. A default-constructed builder with no adapter would hide the real setup, so it stays Nothing until it is built for daKABPRZ. The comment already explains that constraint, and it still holds.

There are some edge cases to check. Connections created with As New have no connection string, so any place that opens cnnPGMDBIBS or cnnPGMKAIBS without first setting one will now fail differently instead of with a null reference. I need to look at where they are configured. A default OdbcDataAdapter has no SelectCommand either, so a Fill before the command is assigned still fails. The same is true if AppVar and AppFarbe rely on construction-time side effects: building them earlier means those effects happen at form construction. I'll check their constructors to make sure nothing heavy or order-dependent runs there. A default DataTable and DataSet are harmless when empty. Code that tests for IsNothing on any of these fields to decide whether to load them would now skip the load, so I should search for such checks.

A test should construct KAL603 and confirm that every one of these fields is non-Nothing right after construction. It should also open the form along the path that used to fail, and confirm that it loads and that saving through daKABPRZ still works once cbKABPRZ is built.